The level sword script for the new level-select UI is hard to read. It uses one- and two-letter names: `l` for the level fetched from WorldsManager, and `cc` for the parent CanvasController. The sword setup is long and refers to that level many times, for the locked state, the level number text, the column position, the record thresholds and the saved achievements. A bare `l` looks like `1` in many fonts and says nothing about what it holds. Please give these descriptive names so the code reads clearly. The sword's visible behaviour must stay exactly the same.

Right now `Start` finds the NewUIMenuController, grabs the parent CanvasController into a field called `cc`, takes the RectTransform, and calls `initSword`. `initSword` works out `worldIndex` and fetches a `Level` from `WorldsManager.Instance.GetLevelInWorld(worldIndex + 1, levelNo)` into a local named `l`. From there `l` is used everywhere. Its `locked` decides which scabbard is shown. Its `levelNumber` fills the locked or unlocked number text and sets the anchored x position, at 100 plus 220 per column. Its `record` drives the percent text or the star banner and the stars at 200, 300 and 400, and with them the sword height. Its `savedAchievements[0..2]` tint the achievement images and add 15 each. Later `cc.show` gates the timed rise animation.

Nothing is broken. The trouble is readability. `l` is about the worst name in C# because it looks so much like `1`. That matters most in expressions like `l.levelNumber - 1` and in the record comparisons next to numeric literals. `cc` is less risky, but it means nothing to someone opening the file cold. I'm renaming the local to `level` and the field to `canvasController`, which simply mirror their types.

I did consider `currentLevel` or `levelData`, but `level` is short and there is no other level variable in the method to confuse it with. The only other similar names are `levelNo`, the int field, and the `levelNumber` / `levelNumberLocked` text fields. `level.levelNumber` reads fine against `levelNumber.text`, because one is a member access and the other is a UI field. For the controller, `canvasController` matches the lowerCamel type-name style the file already uses for `menuController` and `rectTransform`.

There are a few things to watch. `level` must not shadow a field. I should check the class has no field called `level`, or the local will hide it without any warning. The same goes for `canvasController`: it must not clash with anything already declared. Both were private fields or locals, so the renames cannot reach other scripts. The one exception is if something touches `cc` by reflection or through a serialized name. It isn't public or marked `[SerializeField]`, so Unity serialization should not care. Still, it's worth a quick search of the project for `.cc` or the string "cc" to be sure.

Everything else has to change in step. Every `l.` in `initSword` is updated, covering the locked check, both number texts, the position, the three record branches with their percent text, and the three achievement checks. The `cc.show` check in the update loop is updated too. Leaving any one behind would not compile, so the compiler catches misses. No logic, constants or comments change. The comments about the 220-unit spacing, the 10 + 80 + 45 + 45 = 180 height range, and the 0.2 s delay at 1500 units/s still describe the code exactly.

Since behaviour is unchanged, a test only needs to confirm equivalence. For a locked level and an unlocked one, the right scabbard is shown and the number text and tint are correct. Level 3 sits at x = 540. A record of 50 gives a height of 50 with "50%" shown, and records at or above 200, 300 and 400 enable the stars in order. Each saved achievement adds 15. The column only rises when the parent canvas controller reports `show`.